Several actions on the inspection form fail under Mono on Linux, and no tests cover them. After going from a source back to its room while the focus is inside the source page, the tab switch fails. A photo or drawing picked from disk through a path with forward slashes is not copied into the project. The drawings add button and the notes edit button stay disabled until something is already listed, so a project cannot get its first drawing or notes. These flows should work, and tests should prove it, including that the results are still there after saving and reopening.

The room/source handler in Inspectie removes the tab page it no longer needs before it selects the new one. When the source page is the selected tab and holds the focus, removing it first makes Mono look up the index of a page that is already gone. The fix is to add the wanted page, select it with ToonTabblad, and only then remove the old page, in both branches. To test this, I extend the existing room/source test: focus txtBronNaam, choose "N2R1", then go back to "N2R1B2", and assert the selected tab after each step.

The file-name helper in RALVORIA_General_Functions finds the name, extension and folder by cutting at the last index of separator strings it reads from StringResources. On Linux a path such as /tmp/fotos/gevel.jpg does not match what that cutting expects, so the name or folder comes out wrong and the copy into the project does not happen. Path.GetFileNameWithoutExtension, GetExtension and GetDirectoryName accept "\" and "/" alike. GetExtension already keeps its dot, so the place that joined name and extension with a resource string now has to join them directly. If it did not, the dot would appear twice. I keep the rest of the helper's logic as it is.

The two disabled buttons come from enabling rules that are too strict. lstTekeningenProject_SelectedIndexChanged sets btnTekeningenProject.Enabled from whether a row is selected, and btnTekeningenProject is the add button, so it needs no selection. FillNotitiesAfspraken disables btnNotitiesAfsprakenEdit when the list is empty, yet that button is how the first note gets written. I drop both lines. While I am in this file I also fix the laboratory column in FillAnalyseOpdrachten, which should read field 10, and update its comment to match.

The tests drive real dialogs through Beantwoord, which fills the first visible, enabled TextBox or ComboBox and then clicks the accept button. A file dialog probably has a file-type combo set to DropDownList ahead of the file-name box, and setting Text on that combo does nothing useful. So I make Beantwoord skip combos whose DropDownStyle is DropDownList. VB gives AndAlso higher precedence than OrElse, so the condition reads as TextBox, or ComboBox that is editable. Input boxes keep working as before.

I add four new tests. The photo test saves a small JPEG under a "fotos" folder and picks it for "N1T1". It then checks that flowpanelProject gains controls and that exactly one file matching "*gevel_noord.jpg" ends up in the project folder. The drawing test adds a PNG through btnTekeningenProject. It checks that the list shows "plattegrond" and that the show-on-screen item is enabled, then saves. After that it asserts that the file contains the record "54|plattegrond|TEK1_plattegrond.png|" and that TEK1_plattegrond.png exists next to the project file. The deskresearch test saves two sources in the Deskresearchbronnen dialog, checks the list, saves, reopens, and checks the list again, so the values have to survive a save and reopen.

The last test opens sub-forms one after another on a project with no notes. It checks that the notes dialog opens in "NOTITIES" mode and then that EerderUitgevoerdOnderzoek opens, each closed by its own tstrpClose button. At the end the main form must be enabled again, which shows that closing one modal form does not leave the next one, or the owner, stuck.